The control-styling code in the AIM_Console form is hard to read. In its switch over child controls, every line of the DataGridView branch casts the same variable again with ((DataGridView)c), and the TabPage branch does the same. The thread start for SqlThread also keeps a named local that is used only once. These are small stylistic tidy-ups and not bugs. The goal is code that reads cleanly, fits the style already used in the shared helpers, and behaves exactly as before: the same styling on each grid and tab page, and the same background SQL work.

The styling method walks the controls and switches on each control c. The cases use discard patterns, case TabPage _ and case DataGridView _. Each branch then casts c again on every line. The DataGridView branch sets roughly twenty properties: read-only, the header and selection colours, full-row selection, no adding, deleting or resizing by the user, AllCells auto-size, a header height of 23, visual styles turned off, white background, gray grid lines and single selection. Every one of those lines repeats ((DataGridView)c). The repetition has no functional cause. The pattern already tested the type, and the match result was simply thrown away.

The fix the switch itself points to is to bind the match to a variable: case TabPage tabPage and case DataGridView dgv. The properties are then set on that variable. The name dgv fits the shared helper code, which uses it for the same kind of styling block. That helper also still has two leftover ((DataGridView)child) casts, so I am tidying those in the same pass. I considered declaring an "as" cast at the top of each case, but that adds a line and keeps a null check the pattern already makes needless. Pulling the property list out into a helper would be a bigger change than this clean-up needs.

Behaviour has to stay identical. The order of property assignments stays as it is. In particular, ColumnHeadersHeight = 23 is still set before ColumnHeadersHeightSizeMode = DisableResizing and EnableHeadersVisualStyles = false, and I keep that order rather than reshuffling. The recursion that follows the switch runs for every control, not only the matched ones. It sits outside the cases, so the nested tab pages and grids inside other containers are still reached. The SelectionForeColor value in this file stays DarkGray. The shared helper's value stays Black, and I do not try to align the two.

The second spot is where the SQL work starts. TMR_SqlThread.Start() is called, and then a local Thread t2 is created and started on SqlThread. Nothing else uses t2. The timer polls ThreadActive, shows the result, reloads the list and enables the Action menu again. So the local only adds noise, and starting the thread inline reads better. The order stays timer first, then thread. That keeps things as they are if SqlThread finishes before the first tick. The surrounding try/catch is unchanged, so an exception while starting is still caught.

The helper files get the same sort of clean-up. The extra ColIndex variable goes in favour of returning -1 directly. Throw-away SqlCommand objects that CreateCommand at once replaced are removed. The redundant .ToString() on exc.Message is dropped. None of these changes what is returned or shown. Execute keeps its 5-second timeout and GetInt and GetString keep 300.

There is little to test beyond a regression check. I would open the form and confirm that a grid on a tab page is still read-only, that it selects full rows with silver headers and DarkGray selection text, and that it refuses row add, delete and resize. I would also confirm that tab pages still get a white background. For the thread path, the check is that running the action disables the menu, that the timer picks up completion, and that the list reloads. The project should also build on a C# version that supports pattern variables, which the discard patterns it already uses suggest it does.